The game client never handles the server's chat lines, ranking pages, ranking profiles or trade status, so the chat, the rankings and the trade window stay empty or stale. These packets need to reach their windows so players can talk, see rankings and trade.

PacketHandler is a static partial class. Its registration method calls one partial hook per area (life, interface, ki), and each hook is declared as a `static partial void` whose body lives in its own file. Nothing there yet reacts to ChatMessagePacket, RankingPacket, RankingProfilePacket or TradeStatusPacket. The social side of the interface (chatbox, social menu) is also about to exist, so these packets need a home. I'll follow the same pattern: declare another partial hook, call it after RegisterKi, and put its body in a separate social file.

A partial void with no implementation compiles away, so the call is harmless if the body file is missing. That's why this split is better than adding the handlers inline. The handler file should colour lines with no speaker in the alerts' colour and a player's line in white, and pass the trade fields through to TradeState. A test should check that each of the four packet types is in Handlers after registration.